Across the app, GDI+ objects are created and never released. Brushes, pens, Graphics, fonts, paths and modal forms with screenshot backgrounds are left for the finalizer. Repeated drawing and opening dialogs leaks handles and memory. Every such object should be released once it is no longer needed.

In this file, the method that shows a modal dialog over a darkened screenshot has two leaks. It captures the screen with CopyFromScreen and fills graphics.ClipBounds with a new SolidBrush of 50% black, and that brush is never disposed. The Graphics itself is disposed, so the brush is the only gap there. After ShowDialog returns, the code only sets form to null. The form and its BackgroundImage, the screenshot bitmap, stay alive until finalization. A full-screen bitmap is large, so opening the dialog again and again piles up memory and GDI handles.

I'll wrap the brush in a using block. After ShowDialog I'll dispose form.BackgroundImage explicitly, because disposing the form does not release its background image. Then I'll dispose the form. The result is computed before either call, so the return value does not change. The same pattern of undisposed brushes, pens, Graphics, fonts and dialogs applies across the other forms, so those need the same treatment. There is no good automated test for this. Repeatedly opening the dialog while watching the GDI object count should show it stays flat.